The capacitance handler in the colour-band capacitor form stores the computed picofarad value in a local called `dbl`. The name says only its type, not what it holds, so the conversion code is harder to read. It should get a name that says what it holds, and the displayed results must not change.

OnSelectedIndexChanged multiplies the two-digit number from cmbFirst and cmbSecond by cmbMultiplicator.Value to get picofarads. It keeps that result in a double named `dbl`. The handler then writes it to txtPico, and divides it by 1000 and by 1000000 for txtNano and txtMikron, all formatted with ObreLorForm.DblFormat. The only problem is the name, which describes the type, not the meaning. I am renaming it to `value` so the lines read as "value in pF, then scaled". I am keeping it a plain local and not adding a helper or unit-typed wrapper, because this is a readability change and should not touch behaviour.

The sibling form with the tolerance combo has the same `dbl` local. The control that decodes two-character and three-digit codes uses a vague `immeText`, which I will probably rename to `code`. I will rename these in the same pass so the naming stays consistent. Nothing outside each method refers to these locals, so the rename stays local to each method. A regression check should confirm that 4, 7 and a ×1000 multiplier still show 47000 pF, 47 nF and 0.047 µF.